The USB connection class has fallen out of step with the device model. It marks a device as being in recovery when it is really in debugging, charging or mass-storage mode. Real recovery, download and bootloader devices are not marked that way. It also refers to enum members and an OS-platform value that the shared types probably no longer have under those names. Because of this, the connection code should build against the current device model again. Devices in true recovery-type modes should get recovery status. A connection that also acts as an MTP connection should expose itself as such through the USB connection interface.

Right now, when the connect task reads DeviceInfo.WorkingMode, it sets m_connection.Status to DeviceConnectionStatus.Recovery if the mode is Debugging, Charging or MassStorage. Those are ordinary working modes, so the condition is backwards. The modes that should mean "this device is in recovery" are Recovery, Download and Bootloader. I am swapping that set of three. The rest of the block, including the tryTimes loop that follows, stays the same.

The offline driver-repair branch has a similar problem. After more than one try, it checks whether the device node, or the expected interface if there is one, reports DeviceNodeStatus.InstallDriversError, or whether the node reports NeedRestart. If so, it logs the fast-fix failure, sets NeedReplug and asks the user to replug the device. The node-status value that means "the device could not start" is FailedStart, so both comparisons should use it. NeedRestart stays as it is. The other places that read DeviceNodeStatus, such as the example connection's ConnectPrepareCheck, which compares against OK, still need a look to make sure they agree.

After a successful connect, the black/white-list task starts only when the platform is known and is not 128. The "unknown" check currently compares against OSPlatform.Unkonwn. It should compare against MobilePlatformID.Unknown, which is probably the type DeviceInfo.OSPlatform now has. I am leaving the raw comparison with 128 untouched.

Last, IUSBDeviceConnection probably now asks for an MtpConnection member. The simplest answer is an explicit implementation that returns this as IMTPConnection. That way a subclass that implements IMTPConnection serves as its own MTP connection, and every other subclass returns null without any extra work. I am choosing the explicit form so that the member does not widen the class's public surface. A test should check three things. A Download-mode device ends with Recovery status, while a Debugging-mode device does not. A node that reports FailedStart after the second try leads to NeedReplug. The cast returns the instance for an MTP-capable subclass and null for a plain one.